The persistence service's method named ClearSearchMatch does more than clear search-match results. It empties a previous work's results, including the profile-fit summary, error, function lines, refined script and peaks. The name misleads anyone reading the view model's work-switch path or the restore comments, so it should be renamed to say what it really clears.

Today ClearSearchMatch in ProcessingPersistenceService sets suppressSave and clears the results belonging to the previously open work. Its doc comment lists profile-fit state such as the summary, error, function lines, refined script and peaks, and it keeps the tools' settings and each work's stored files. DiffractogramProcessingViewModel calls it only when the user switches to a different work (!sameWork), before the restore. The name suggests search-match data alone, which hides that the fit panel is wiped too. The restore comment about the fit script also relies on this method having emptied the other work's script, so the misleading name makes that reasoning harder to follow.

I'll rename it to ClearPreviousWorkResults. That matches both the situation it is called in and the breadth of what it clears. Splitting it into separate search-match and fit clears would add new behaviour, and this is only a naming fix. The body stays as it is. The view model's call site and the fit-script comment in the restore path have to change with it. Any other callers or tests that use the old name still need a search. No behaviour changes, so existing tests only need the new name.